The test that opens a follow-on WL32 application from an issued licence checks the master licence id, the new licence's type and number, and the history link. It never checks that crew trainings recorded on the issued licence reach the form. If that carry-over broke, applicants would see an empty training section and nothing would flag it. The test should catch that.

Today the test seeds a transaction licence and an A320 type rating, then calls sp_set_trx_to_mst_license to issue it. After that it only asserts the master id on the model, the new licence's id_license_type and license_no, and the history row pointing at the master. Training data plays no part in it. The form probably reads crew trainings from the master licence, not the transaction licence, so the copy done during issuing matters. I don't want to assume which code does that copy. The test should check the visible result instead.

I'll seed one active t_trx_lic_aviation_security row on the issued licence before SaveChanges. Its expired_date will be fixed at 2027-01-01 rather than DateTime.Now, so the equality check is exact. Then I'll assert that model.TrxLicAviationSecurityViewModel holds exactly one entry with that date. Using Single() also catches a row that was duplicated or missing, not only a wrong date. One training type is enough for this test. Other training types may deserve their own cases later. No production code changes here.